The assistant transfer dialog picks the sub-inventory type for the main (non-tech) inventories of the exosuit, starships, vehicles and freighter by casting a bare number, 2 or 1, into the sub-inventory enum depending on whether the save is version 4.00 Waypoint or later. Nobody reading it can tell which kind of inventory those numbers mean, and if the enum's values ever move, the dialog would quietly send items to the wrong inventory. The choice should read plainly as "cargo on Waypoint saves, general otherwise", and be checked by the compiler, with no change in behaviour.

Right now, when the dialog builds its list of inventory definitions, each main inventory gets its sub-type from the expression (AssistantSubInventoryTypeEnum)(Global.SaveContainer.IsVersion400Waypoint ? 2 : 1). The same expression appears four times: for the exosuit's PlayerStateData.Inventory, for each ship's Inventory, for each vehicle's Inventory, and for the freighter's FreighterInventory. The tech-only entries right next to them already use a named member, AssistantSubInventoryTypeEnum.Tech. So the file mixes two styles, and the numeric one is the one that is hard to read and easy to break.

The real trouble is that an integer cast hides what the code means and skips any compile-time check. A reader has to open the enum to learn that 2 probably means Cargo and 1 probably means General. If someone reorders the enum or adds a member in front of them, the cast still compiles but points at a different member, and items would go to the wrong slot with no error. Naming the members keeps the value tied to its meaning and lets the compiler catch a rename.

I'll swap the cast for a conditional that chooses between AssistantSubInventoryTypeEnum.Cargo and AssistantSubInventoryTypeEnum.General, with the same IsVersion400Waypoint condition. I also considered putting that choice in one local variable at the top of the method, since it repeats four times and the condition doesn't change while the list is built. That is tidy too, but writing the named conditional inline keeps each tuple readable on its own and matches how the Tech entries are written, so I'll keep it inline. Because the conditional now returns an enum on both branches, no cast is needed.

The one thing I must confirm before I count on "no change in behaviour" is that Cargo really is 2 and General really is 1 in AssistantSubInventoryTypeEnum. That is the mapping I expect from the names, but the enum still needs a look. If the numbers differ, this change would alter behaviour, not just clarity, and I'd have to decide which one is correct. The condition itself stays exactly the same, so pre-Waypoint saves still get the General branch and Waypoint saves still get Cargo. The labels, paths and Tech entries are untouched. Any other spots in the project that cast numbers into this enum are worth searching for, but that can be a separate cleanup.

A test should pin down that for a save with IsVersion400Waypoint true, the exosuit, ship, vehicle and freighter main inventories all get AssistantSubInventoryTypeEnum.Cargo. With the flag false, they should get General. In both cases the tech inventories should still get Tech. A small check that the enum's numeric values match what downstream code expects would also guard against the enum being reordered later.